The serial port config carries a ReadTimeout value, but SetConfig never passes it to the port. Reads therefore ignore whatever timeout the caller configured. SetConfig should honour the configured ReadTimeout so that callers can bound how long a read waits.

Right now SetConfig copies StopBits, Parity and Handshake onto the underlying port and always forces DtrEnable off. The SerialConfig doc comment openly says Latency, WriteTimeout and ReadTimeout are stored but never applied. So a caller who sets ReadTimeout gets the port's existing timeout instead. The reader thread that InitEngine starts probably depends on reads returning rather than hanging, so the read timeout is the one that matters.

I'll assign port.ReadTimeout = config.ReadTimeout next to the other assignments. I'm deliberately leaving WriteTimeout and Latency unapplied, and I'll reword the doc comment so it says exactly that. The default matters. InitEngine builds a SerialConfig setting only Baud, so ReadTimeout is probably 0 unless SerialConfig gives it a default. That would now be written to the port, and what 0 means for this port type needs a check. A test should set ReadTimeout, call SetConfig, and confirm the port reports that value.